Every place that uses the stub backend has to register it by hand against each service interface: IUOMService, ILotService, IProductService, IReportFileService and the others. The example app and the dialog tests both repeat this list. When a new interface appears, each copy has to be updated, and it is easy to miss one. Registering the stub backend should be one call.

Right now the example app's startup registers the `backend` singleton under its concrete type, then registers it eight more times, once per interface it implements. That list covers IUOMService, ILotService, IHandlingUnitTypeService, ISupplierService, IProductService, IInventoryService, ITerminalPrinterService and IReportFileService. `DialogTest` carries a copy of those eight interface registrations against `Context.Services`. The duplication is the real problem. The stub type knows which interfaces it implements, so it should own the registration.

I'll put an `AddTo(IServiceCollection)` method on the stub backend and call it from both places. The `Reporting.Interfaces` and `Shared.Interfaces` usings can then go. I prefer an instance method over reflection that scans interfaces, so the registrations stay explicit. I keep `AddSingleton(backend)` for the concrete type in the app, because I don't yet know whether `AddTo` will register it too; that needs checking. Every interface must resolve to the same instance, not a fresh one. A test should resolve each interface and assert it is the same backend object.